The test for the plot options' language button only proves that the language dialog opens, that Apply closes it, and that the stored setting matches whatever language is already active. It never switches language, so it cannot catch a dialog that fails to change the language or to re-translate its controls. I want the test to pick a different language, German, and check that the Apply button's text changes, the dialog closes, and German is stored in the settings. The test must also leave English active afterwards, so later tests are not affected.

Right now TheLanguageButtonOpensTheLanguageChoice hooks the LanguageOptionsForm through _OnDialog, sets a flag, and clicks ApplyButton without choosing anything. It then checks the flag, that no LanguageOptionsForm is open, and that the "Language" setting equals CInt(Language.ActiveLanguage). That comparison holds even if Apply does nothing, because the active language never changes. So the test proves the dialog opens and closes, and nothing about applying a language.

I'll have the handler find the UI.OptionButton whose Text equals LanguageObject.GetLanguageObject(LangIndex.German).Name and check it. It records the Apply button's text, clicks Apply, and records the text again. Comparing the button text before and after is a cheap sign that the form re-translated itself. The assertions then require two captured texts, unequal, no dialog left open, and a stored setting equal to CInt(LangIndex.German). Counting the texts replaces the boolean flag, because it also proves the handler ran to the end. For the texts to differ, the German strings have to load. So the constructor should point Language.LanguagePath at AppDomain.CurrentDomain.BaseDirectory, which is probably where the language files get copied beside the test assembly. Whether the build actually copies them there still needs a look.

The main risk is state leaking between tests, since Language.ActiveLanguage is global. I'll wrap the click and the assertions in Try/Finally and reset ActiveLanguage to LangIndex.English, so a failed assertion cannot leave German active. The "Language" setting is not reset. I assume the settings service is set up fresh per test, but that is worth checking. If the option button text does not match the German Name exactly, First throws inside the dialog callback. That should surface as a failure rather than a silent pass, because texts.Count would not be 2.